The order-log service interface declares GetMemId and GetMemIdAll with a parameter called cardId, yet both look up orders by member id. The name misleads callers into passing a card id. The parameters should be named for what they actually are.

In the interface, GetMemId and GetMemIdAll take a Guid named cardId. The implementations compare that Guid against OrderLog.MemId, not a card field. GetMemId matches IsResting equal to the given value. GetMemIdAll matches IsResting not equal to it. So the parameter is a member id, and the name, along with the matching param doc comments, is wrong. Elsewhere, InsertMemLevel and UpdateMemCard take a MemCard whose parameters are named memLevel and upLevel. Those names are just as misleading.

I will rename the parameter to memId in the interface and in the implementation, including the XML param tags. I will also rename the MemCard parameters to memCard. The types and the query logic stay the same, so there is no behaviour change. The one risk is callers using named arguments such as cardId: or memLevel:. Those would stop compiling, so I need to search for them. Existing tests that call these methods positionally should pass unchanged.